When a card sale fails partway, for example because one of the stores cannot be reached, the selling screen does not handle it well. The error is lost or escapes as an unhandled exception, and the operator gets no clear result. Now that saving the card entry reports its failures, a failed sale of any type (FenroLin Mini, Maxi, Flexi, WeltaBex or GardeVex) should show a message on the selling screen saying the sale failed and why. The application must not crash, and the screen must not look as if the sale went through.

Each sell method on the view model (SellFenroLinMini, SellFenroLinMaxi, SellFenroLinFlexi, SellWeltaBexCard, SellGardeVexCard) is an async void that awaits the data service call and passes the finished (sold, text) tuple to ShowSale. ShowSale sets _canSell, Message and Pin. Nothing catches an exception from the awaited call. In an async void, an exception thrown after the await goes back to the synchronization context, which probably means an unhandled-exception crash rather than a message. Until now this rarely mattered, because ChangeOrAddCardEntry in the data service was itself async void and its document-store failures disappeared. Now it returns a Task and the sales await it, so a failed save throws out of the sale. The view model has to be ready for that.

I could put a try/catch in each of the five sell methods, but that repeats the same handling five times and is easy to forget for the next sale type. Instead, I make the sell methods plain void and have them pass the data service Task, not its result, to ShowSale. ShowSale becomes the only async void. It awaits the task inside one try and, in the catch, sets Message to "Verkauf fehlgeschlagen: " followed by the exception message. SellFenroLinFlexi keeps its ternary on _virtualCard, which now just picks which task to hand over. The acceptance codes passed to ShowSale stay as they are.

Edge cases: on success the existing logic is unchanged. _canSell becomes !sold, Message shows "Karte … verkauft" or the returned text, and GetKundenPin is only called for a sold card. On an exception, only Message is set and _canSell keeps its current value, so a card that could be sold before the failure can still be sold. Some data service paths already catch internally; the one I looked at now returns (false, ex.Message) instead of reporting success. That case goes through the normal not-sold branch and shows the text. I should still check the other sell paths in the data service to see which ones throw and which ones return a tuple.

A test should make a sale fail with an exception, for example with a data service double whose sale task faults. It should check that Message starts with "Verkauf fehlgeschlagen: " and that no exception escapes. Another test should check that a successful sale still sets the sold message and the PIN.